Several Unity scripts keep local variables that only copy a value once or hold something that is never read. This includes the visibility setter on PowerupSequenceController. The clutter makes simple property setters harder to read. The goal is to drop these redundant locals and leave behaviour unchanged.

In PowerupSequenceController, the setter of the visibility property copies value into a local bool tf. It then uses tf to enable or disable the renderers on IconSprite, Lightning, Explosion and Overlay. The copy adds nothing, because value is already a bool that is never reassigned inside the setter. I'll pass value straight to each renderer's enabled flag. I'll keep the cached rend for Overlay, since that local is still used. The getter reads Overlay's renderer and stays as it is.

The same cleanup covers other files. Loading's setter has a show copy, and PowerupButton has a temporary sprite-name string. ChargeableObject has an unused BoxCollider2D array. PlayerProfileService has a JSONObject local, and GhostService has explicit (int) casts on literals that are already ints. None of these edits should change observable behaviour. A test that sets the property to true and to false should confirm all four renderers follow it and that the getter returns the same value.